On the successive-battle result screen, the win animations (the two textured animations and the particle animation) never play, because nothing starts them. When the player wins they should be visible, show textures, and keep cycling frames. On a loss they should stay hidden.

SuccessiveAnimTexture cycles its AllTexture list on a UITexture, one frame per FrameTime, but only once it is playing. In Update it returns early while playing is false, and probably nothing on the result screen calls StartAnim. So the animations under the win branch sit idle with no texture. The fix I want is for the component to start itself the first time it updates while not playing, as long as it has textures. Because Update only runs on active objects, the animation then starts "from when it is first shown" and needs no extra wiring in the screen code. With no textures it still returns early. I also need to check that StartAnim actually sets playing, so the animation starts only once.

The test scene builder has to parent Anim1 and Anim2 under Win, and Anim3 under Partycle, so their visibility follows the result. The test then asserts two things. For a win, all three animations are active in the hierarchy and have a mainTexture; for a loss, they do not. After Host.Run(0.15f), Anim3's texture has changed only on a win, which shows that frames really advance.